The tab filters decide what shows on the event, waveform and continuous tabs by comparing a record's id against a bare 26. Readers have to guess that 26 means a continuous waveform record. The filters should express this by name, with no change in which records appear.

Today three filter predicates compare `Header.RecordId` on a `DtoDataRecord` against the literal 26. The first is the DisclosureLog check for the event tab. The second is the `HasWaveData` plus DisclosureLog check for the waveform tab. Both use `!= 26`. The continuous tab uses `== 26`. The meaning lives only in nearby comments about "26 Case Starts" and "records with id 26". If the three sites ever drift apart, a record could show on two tabs or on none. I plan to use the existing `RecordId.ContinuousWaveform` value at all three sites. It probably already exists elsewhere in the project, since nothing else needs to change. Before relying on it, I need to confirm that its value is 26 and that its type compares directly with `Header.RecordId`.

I am not adding a helper such as an "is continuous" method, because the swap alone is the smallest change that removes the magic number. Behaviour should be identical. A test should give each filter one record with id 26 and one with another id, both in the DisclosureLog partition. It should check that the event and waveform tabs exclude the 26 record and that the continuous tab includes only that one. The comments that still say "26" can stay, but they could later be reworded to the name.